On Mono, a device connected over a serial port never delivers any incoming bytes to the application. Connecting, loading parameters and heartbeats all stall because responses are never processed. Serial communication should work under Mono the same way it already does on .NET.

Today the serial device depends entirely on the SerialPort DataReceived event. serialPort_DataReceived drains the port and hands the bytes up. On Mono that event never fires, so the port opens successfully and writes go out, but nothing reads the replies. Any process waiting on a response just times out.

I'll leave the .NET event path alone. When Open succeeds and Type.GetType("Mono.Runtime") is non-null, I'll start a background thread. That thread calls serialPort_DataReceived(sp, null) repeatedly while IsOpen is true, sleeping 5 ms between calls. Reusing the existing handler keeps the frame assembly in one place. I considered a blocking Read loop, but it would duplicate the parsing and could hang when the port closes. The handler must tolerate a null EventArgs and an empty buffer, and I still need to check that. The thread is a background thread, so it won't keep the process alive, and it ends once IsOpen turns false after Close.

A reopen could briefly overlap with a leftover poller, so that case also needs a look. A test should confirm that, under Mono, a response written to the port reaches the receive path.